Loading a map produces a different number of zoom levels depending on the monitor of the machine it runs on. Levels smaller than the screen are skipped. Zooming far out therefore does not go down to small images, and the tests behave differently from machine to machine. Every level that still has a real size should be kept, and zooming out to 2% should keep the map centred.

Today `wczytaj_mape` reads `Screen.PrimaryScreen.Bounds.Size`. For each percentage in `procenty` it stops once a level other than level 0 is narrower and lower than the screen, or once it shrinks below one pixel. So a 2000×1500 map like the test's `M` gets however many levels the current display allows. Zooming out past that point has no smaller image to show. The level count, and what `nr_zoom` ends up at, depend on hardware. I could compare against the window size instead, but that only swaps one environment dependency for another, and it changes whenever the window is resized. The simpler rule is to keep every level down to the first one with zero width or height. That also lets the file drop its `System.Windows.Forms` reference. The memory cost is small because the extra levels are tiny.

Tests need to fix this behaviour down. For `M`, `l_przyblizen` should now be a fixed 6 and match `powiekszenia.Length`. The zoom round-trip test goes further. After coming back to 100%, five more `pomniejsz_mape` calls should reach `powiekszenie` 2 with `nr_zoom` 5. The centre latitude and longitude should still match, but only within 0.01, because on a small level the centre is accurate only to one pixel of that level. I rename the test to say that it reaches 2%.